Two dashboard problems need fixing. Printing a grid panel through the Infragistics print manager does not lay pages out on the printer's paper properly. The content should be scaled to the page in both portrait and landscape, and in portrait the footer's page number should sit at the foot of the paper. Separately, pressing the toolbar Refresh button more than once should leave a List panel's header showing a single row count such as "(3)", not a repeated one.

The existing test prints a panel to PDF and to a workbook and checks that the company name appears. Nothing checks what the printer itself would receive. I'll extend that test. For both values of `Dash.PrintOptions.IsLandscape`, I generate the report with an `InfragisticsPrintManager` and route its `PrintDocument` through a `PreviewPrintController`, which gives me the rendered page as a bitmap without a real printer. Then I scan horizontal bands one tenth of the page high for dark pixels. Ink in the top band shows the content was drawn onto the page at all. In portrait I also require ink in the band starting at eight tenths of the height, where the footer's page number should land. I skip that bottom check in landscape because Mono's preview draws every page upright, so the footer position isn't reliable there. The print manager probably needs to size its output from the document's paper settings rather than from a fixed size. That still needs a look in the manager code.

For the header, I suspect each refresh appends " (n)" to `RightHeaderText` without clearing the earlier count. The new test adds a List row and clicks `btnRefresh` on `tlbMain` twice. Each time it waits until the panel stops `Refreshing` and its `DisplayStyle` is visible. Then it asserts that the trimmed header equals "(3)". Clicking twice is what exposes the accumulation, since a single refresh would pass either way.